Each dialog and copier names its required device login level differently: executive, administrator, service, access-code, password-code, and so on. Nobody can tell which of these actually differ on the device. I want every caller, including the document box copy, to ask for one of a small, clear set of levels. Copying then asks for the same privileged login everywhere, and adding new callers stops reintroducing variants.

In this copier the login level is requested in two places, and both pass GuiCheckLogin.LoginLevel.EXECUTIVE. The first is the source device login, which uses the loginDocumentBoxWindowCaption caption. The second is the per-device check through CoperUtilites.CheckLoginWithStandardDeviceColumns. The reworked GuiCheckLogin only knows None, User and Admin, so EXECUTIVE no longer exists. I map it to Admin, because the copy needs a privileged login. None would make Login return true without ever asking the device, and User is probably too weak for box settings. I could add EXECUTIVE back as an alias, but that would undo the point of collapsing the names. The surrounding comments still say "executive", which I read as the privileged level.

The failure handling in both spots stays as it is. The source path sets the error header when UpdateProgressSenderHeader is on, marks isSourceCommunicationFaild and drops the controller. The per-device path stores a CopySettingsException and adds the "Failed" extended message. CheckLoginWithStandardDeviceColumns probably takes the GuiCheckLogin enum, but it still needs a look. The other copiers and dialogs get the same renaming. A test should check that this copier requests the admin level and that a refused or cancelled login still takes the failure paths.